In level 3, driving zombies are meant to be limited per wave: 3 in wave 1, 4 in wave 2, 3 in wave 3, 5 in wave 4 and 6 in wave 5. Today the limit never applies, and a new vehicle appears every time the previous one is gone. The vehicle logic also clears the spawning state every frame, so a wave can be treated as finished while its spawn routine is still running. Separately, spawning crawling zombies throws an error when a wave asks for more of them than there are spawn points. All three issues break wave pacing, and the last one stops a wave partway through.

The vehicle block in Update runs every frame, not once per wave. Each waveNumber branch sets spawnNum_DrivingZombie to 0 and then tests it against the wave's limit, so the "< n" test always passes. The counter is also incremented outside the spawn branch, but that has no effect because the next frame zeroes it again. As a result, the only gate on spawning is whether DrivingZombie is null, and a fresh vehicle arrives each time none tagged "Vehicle" is found. The existing comments already describe this behaviour.

To fix it, the counter must reset once per wave and count only real spawns. UpdateWave is where waveNumber advances, so I will zero spawnNum_DrivingZombie at its start. In each branch I will increment the counter only inside the block that instantiates, next to enemyCounter++. I could have reset the counter inside each branch on a wave-change check, but that would repeat the same logic five times. The reset belongs where the wave actually changes.

The same branches set isSpawning to true and then to false in the same frame. The comment notes that this clears the flag even while a wave coroutine is still yielding, which leaves only the counter and the scene search to hold back the next wave. Those writes serve no purpose in a per-frame block, so I will remove all of them. I still need to check the coroutines and the wave-advance test. They should set and clear isSpawning around their own work so that the flag now reflects their state. If any of them relied on Update to clear it, that path needs a look.

The crawling zombie loop draws an id from SpawanPoint, which holds three items, and removes it. Nothing in the loop refills the pool. Once the loop has made three draws, the fourth calls Random.Range(0, 0) on an empty list, and the index throws. I will refill the pool with 1, 2 and 3 whenever it is empty before a draw. Any spawn count then works, and each group of three draws still uses every id once. Sizing the pool to spawnNum_CrawlingZombie would mean changing how the pool is built elsewhere. The in-loop refill is local and keeps the existing removal behaviour. The comment notes that the drawn id does not drive placement. I will leave that alone and only update the comment to mention the refill.

There are a few edge cases. The counter now persists across frames within a wave, so the cap counts vehicles spawned, not vehicles alive. Once the cap is reached, no more vehicles appear that wave, even after the last one is destroyed. If waveNumber goes beyond 5, no branch matches, and that stays as it is. Because the reset happens in UpdateWave, the first wave also starts from zero.

A test should check that each wave spawns exactly its cap of vehicles when each one is destroyed immediately: 3, 4, 3, 5 and 6 for waves 1 to 5. It should also check that the count starts over when the wave advances. It should confirm that isSpawning is not cleared by the per-frame vehicle block while a wave coroutine is mid-yield. For crawling zombies, it should request more than three and verify that the loop completes without an index error and that the pool is refilled.